The battle client code repeats the same raw layer mask, -309, in every raycast that probes the world: muzzle ground height, impact ground checks, decal placement, the minimap, camera blocking and the ground decal systems. The aim ray uses a different raw mask, -53. Shot end messages mark "hit nothing" with a bare 255. Nobody can tell what these numbers mean, and if the physics layers are reordered, every copy has to be found and fixed by hand. These values should each be defined once, with a meaningful name, and all the call sites should behave exactly as they do today.

Every world probe in this impact/effects code passes the literal -309 as its layer mask. That covers the downward ray under the muzzle before `Fx.Muzzle`, the short ray that decides whether a ground hit is `planted`, and the ray in `WorldDecal` along with its downward fallback. Shot endings compare `end.Target` with 255 in three places to mean "struck terrain or scenery, not a vehicle." Other battle files repeat the same -309: the minimap raster, the decal `GroundMask` constants and the camera's `CameraBlockMask`. The camera's aim ray uses -53. These are inverted bitmasks, and nothing in the code says which layers they leave out, so each one is a silent duplicate.

I plan to introduce a shared layer definition that holds a world mask equal to -309 and a vehicle mask. I'll build the aim mask as world OR vehicle instead of writing a second magic number. For that to equal -53 exactly, the vehicle mask has to contribute precisely the bits that separate the two values. I'll work that out from the layer list and check it, not assume it. The no-target sentinel belongs on `ShotEndMsg`, because the message's serializer and the server that fills `Target` probably depend on that byte value too. Keeping it next to the field makes it one definition for both sides. I considered giving each file its own private named constant. I rejected it, because that keeps one copy of the number per file, and that duplication is the real problem.

The values must come out bit-identical. The masks need to be compile-time constants so they can still initialise the existing `const int` fields such as `GroundMask` and `CameraBlockMask`. The sentinel has to keep the same type and value as the byte `Target` compares against. The `planted` check still excludes `VehicleSim.GroundColliders`, and the minimap still passes `QueryTriggerInteraction.Ignore`. Only the mask argument moves in those calls. The sound code that picks "HitGround" compares against the same sentinel, so it changes in the same pass. I'll also search the server and shared projects for any other -309, -53 or 255 target checks that still need a look.

A test should assert that the world mask equals -309, that world OR vehicle equals -53, and that the sentinel is 255. A round-trip test should show that a `ShotEndMsg` serialized with the sentinel reads back as "no target." With those in place, a later edit to the layers can't shift any mask without a test failing.